In the dungeon battle setup, the call that puts the run at its first wave sits under the comment about reporting entry to the server, so it reads as part of that report when it is really separate setup. The super-boss creation is also wrapped in a needless block. This should be tidied so the code reads accurately, with no behaviour change.

Right now `SetBeginWave()` comes right after `CreateWaveBackGround()`, under the comment saying entry is reported before heroes are created and nothing waits for the reply. That comment is about `ReqAbyssDungeonIn()`. Putting the wave call under it suggests it belongs to the network report. Its real job is to set the run to its first wave's row, which a result's gold later reads, and that is worth stating. I'll give it its own comment and leave the entry comment directly over the server request. The order stays the same: background, then begin wave, then the entry request. Moving the call after the request would change when the wave row is set, so I won't do that.

The super-boss code is wrapped in bare braces for no clear reason. I'll remove them so `temp` lives in the enclosing case scope. C# rejects a second local with the same name in overlapping scopes, so I still need to check that nothing else in that case section, or in an enclosing scope, declares `temp`. If something does, the build fails.

A test should confirm nothing changed. After entering, the wave manager is at the first wave. Both `P3GlobalDatas.currSuperBoss` and `P3GameMgr.Instance.currSuperBoss` point to the same instance, built from `GiantTableIndex`.